The legend's label collections have cryptic abbreviated names such as GLab, TLab, VLab and SLab. Every plot form that edits group, text, value or symbol labels has to decode them, and they are easy to confuse. The legend should expose these collections under descriptive names that say what they hold. Every form, including the 3D scatter plot form, should then use those names and behave exactly as before.

In ScatterPlot3DFrm, the handler for a checked group item reads the selected item's check state. It writes Show as 0 or 1 into Plot.Legend.GLab(GIndex) and enables PanelL to match. It then copies CustomFont and CustomLabel into CheckBox2 and CheckBox1 and loads the label text into TextBox10. Nothing is broken here. The need is readability, because GLab gives no hint that it holds group labels. The legend is getting descriptive collection names: GroupLabels, TextLabels, SymbolLabels and ValueLabels2. The rose and box plot forms move to them too, so this form has to follow or it will no longer compile. The rename is purely mechanical. I only swap GLab for GroupLabels and keep the index, the 0/1 values and the order of assignments as they are. The order matters because setting Checked can raise CheckedChanged handlers.

I am not keeping the old names alive as aliases, because that would leave two ways to reach the same data. The count properties such as NumTLab stay as they are for now. Once the rename is done, I still need to search the whole project for any leftover GLab, TLab, VLab or SLab references. A test should check that checking and unchecking a group still sets Show to 1 or 0, toggles PanelL, and fills the check boxes and TextBox10 from the same label.